Saving an opportunity through the CRM save path loses or distorts data in several ways. A new customer with an empty mobile or ID number is reported as a duplicate of every customer whose field is blank. The attributes entered for a new customer are dropped: family, work, education, number of children, house purchases, purpose and the related flag. The follow-up date and next follow-up date are stored three days after what the user typed. When the customer already has an active opportunity, the update goes to whatever opportunity id the caller sent. The saved data should match what was entered, and follow-ups should attach to the active opportunity.

The new-customer duplicate check builds its condition from `MobileTel.IsNull("") == frm.MobileTel` or `CardID.IsNull("") == frm.CardID`. The comment says it plainly: because NULL is folded to an empty string, an empty `frm.CardID` matches every customer whose CardID is NULL or blank. Most forms leave the ID number empty, so almost every new customer looks like a duplicate. A blank on either side should never count as a match. I'll keep the IsNull comparison and AND each branch with a test that the column is not the empty string. A blank form value can then only meet a blank column, and that case is now excluded. I'm choosing this over branching in C# on whether the form field is empty because it keeps the query as one expression. The trade-off is that the check now relies on the column-side guard rather than skipping the condition outright. If both fields are empty, no duplicate is found, which is what we want.

When a new customer is created, the attribute row is inserted with only `CstID`. The form already carries JzYt, Family, Znsl, BuyHouseTimes, Work, EduLevel and IsBmTz, so I'll set those on the same insert. No extra update is needed. A test should read Family and Work back through TrOpp2Cst for the new opportunity.

The two follow-up writes add three days: `NextGjDate` through `ValueProc.AsDateTime(...).AddDays(3)`, and `GjDate` through `DateTime.Parse(...).AddDays(3)`. Nothing in the form or comments explains that offset, and users see dates they didn't pick. I'll store the parsed values unchanged. `DateTime.Parse` still throws on an unparseable GjDate, and I'm not changing that behaviour here.

In the existing-opportunity branch, the comment says the update targets `opp.Iid` as supplied, not the `isexist` id found by the active-opportunity lookup. So a stale or zero id from the client updates the wrong row, or none. I'll assign `opp.Iid = ValueProc.AsInt(isexist)` before the update. Anything later in that branch that reads opp.Iid then follows the active opportunity, probably including the OppID returned to the caller. I still need to confirm that the follow-up insert and the response use opp.Iid and not a separate variable.

Related fixes elsewhere touch the opportunity list join and the contact and relation saves. Tests should check four things. First, a new customer with an empty CardID saves with an empty msg. Second, the attributes persist. Third, NextGjDate reads back exactly as entered, for example 2026-12-08. Fourth, saving for a customer with an active opportunity returns that opportunity's id and records GjDate as entered, for example 2026-12-01.